CtrlCommittenteProprietario, like several other user controls in the solution, no longer compiles. Its designer code refers to a style-controller manager and a set of named style controllers that the class never declares. The control should build and load again, in the designer and at runtime, and keep the styling it is meant to have.

The designer partial class for CtrlCommittenteProprietario probably uses a style-controller extender and a group of StyleControllers throughout its component setup: the DForm4 error and required icon-label controllers, the DForm4 controller, the accent, bold, bold-gray, edit, highlight and link controllers, and dForm4StyleController1. None of them is declared as a field, so every reference fails to compile. CtrlOperatore, CtrlFGas and CtrlIntervento have the same gap, so this is a pattern across the solution rather than a single slip. The other option is to strip those references out of the component setup, but that would silently drop the controls' styling, so I'd rather declare what the code already expects.

I'll declare each one as a private field at the top of the partial class and initialise it inline with new, so no field is ever null. The manager is Praticus.UserControls.StyleControllerManager and the rest are DevExpress.XtraEditors.StyleController. The names must match the existing references exactly, including the odd casing of DForm4Error_iconLabelStyleController and dForm4StyleController1. I still need to check whether the component setup also assigns these fields. If it does, the inline instance is simply replaced, which is harmless. Inline instances are not added to the components container, so they are probably not disposed through it; that is worth a look. A test should confirm that the project builds and that the control can be constructed and shown with its styled labels and editors intact.